The ad view has several loose ends. If a banner image fails to download or decode, the view still believes a banner is showing, so nothing ever replaces it. The fade timer can be collected before it fires, or stack up when images change quickly. Queued UI work can crash after the view has been hidden and its ad layout released. Click responses are never closed. A null app key is treated as a real key. Turning the view visible again does not resume listening for screen on/off. The view should handle all of this cleanly.

Several separate problems sit in this view. showWombat is fired and forgotten both when the response type is StandardWPBanner and from the screen receiver. When the image download or decode throws, nothing observes the failed task. showingWombat probably stays true, since it is likely set before the work that fails. The receiver checks !view.showingWombat before retrying, so after one failure it never retries. The fade is a System.Threading.Timer created and dropped at once. Because nothing holds a reference to it, it can be collected before it fires. Setting a new image before the old fade runs also starts a second timer.

For showWombat I am not wrapping the body in try/catch. Instead I attach a continuation with OnlyOnFaulted that sets showingWombat back to false at both call sites. That leaves the success path alone and puts the failure where the flag is read, but it does not observe the exception. For the timer I keep it in a field and dispose the previous one before creating the next. That keeps it alive and leaves only one pending fade. The click request follows the same pattern. GetResponseAsync gets a continuation that disposes the response on success and reads the exception on failure, so the connection is released. The store is still opened on touch down without waiting for the response.

The Amazon fallback queues lambdas with RunOnUiThread that dereference amazonAdView. The Gone branch probably clears that field, and it can run between queuing and execution. Each lambda therefore returns early when the view is null instead of throwing. WombatAppKey is compared with "" today, so a null key passes the check and reaches Wombat.WombatLib.Initialize. string.IsNullOrEmpty covers both cases. DidInit is static, and a null key must not use up the one-time initialization for the process.

When visibility becomes Visible, StartAdRequests runs, but the screen state receiver is not registered again. I expect Gone tears it down, though I still need to check that and make sure registering twice is harmless. After that, screen-on no longer triggers a banner. I will call RegisterScreenStateBroadcastReceiver next to StartAdRequests. The library change that stops answering a receiver a second time when it throws is related. The view's receiver callback should not rely on getting a fallback after its own exception.

Tests should cover the following. A banner whose image fails leaves showingWombat false, so the next screen-on shows it again. Quickly replacing the image produces only one fade. Hiding the view while fallback work is queued does not throw. A null key does not initialize the library and does not set DidInit. Visible after Gone responds to screen events again. On the library side, the new test checks that a receiver that throws gets exactly one answer, StandardWPBanner, and no fallback.